Several test names in the test suite start with scenario or requirement codes such as S1_G17_, S2_, S3_, S4_ and G1_ through G17_. These prefixes carry no meaning for anyone reading the test runner output. They also do not line up one-to-one with the tests: S2_ and G4_ are each used twice, and one name stacks two codes. Test names should say only what behaviour they check, so that reports read plainly and are not tied to an external numbering.

In the classroom tests, each [Fact] method name begins with a code before the descriptive part. TheStudentFindsTheServerConnectsIsListedAndIsDroppedAfterThirtySilentSeconds carries S1_G17_, TheServerSettingsChooseThePlayModeAndKeepIt carries S4_, TheStudentsGrabsReleasesAndSwitchesAreReplayedOnTheServersKitchenIntoFreeStudy carries S3_, and two tests share S2_. The other test classes use G-numbers in the same way, with G4_ and G5_ each appearing on two methods. The rest of every name already states the behaviour in full sentences, so the prefix adds nothing a reader can use. It also suggests a one-to-one mapping that does not exist. I will drop the prefix and keep the descriptive remainder exactly as it is.

Renaming methods could instead be done by moving the code into a trait attribute. I will not do that, since the aim is to remove the numbering, not to relocate it. The bodies stay untouched, so behaviour cannot change. The one thing to check is that no two names in a class collide once the prefixes are gone. G4_PineapplePrep… and G4_FreeStudy… become distinct names, and the two S2_ tests were already different after the prefix. xUnit discovers tests by attribute, not by name, so nothing should reference these names. Any filter scripts or CI configs that select tests by prefix probably need a look. The whole suite should still discover and run the same number of tests.